The local variable names in the shield script are unclear and make it hard to follow. In Update, the trigger reading is held in a variable called "num". The spawned shield instances are called "transform" and "transform2", and "transform" hides the component's own transform property. In destroyShield, the array is "array" and the loop index is again "num". I want these renamed so they say what each value holds, with no change to behaviour. That makes the shield logic easier to review and safer to edit.

Update reads the "L22" axis into a float and forces it to 1 while Space is held. Whenever that value is above zero, shieldOn is false and broken is false, it instantiates either rightShield or leftShield, depending on facingRight, and parents the instance to this object. Once the input is no longer positive, shieldOn clears. destroyShield collects every object tagged "Shield" and destroys the ones whose parent is this transform. The logic is fine; the names get in the way. "num" tells nothing about the trigger value. A local named "transform" sits right next to this.transform, so a reader has to see the explicit "this." to know which one is meant, and any edit that drops that prefix would no longer compile. "num" is also used again as a loop index in a different method.

I'll rename the trigger value to trigger, the instances to rightInstance and leftInstance, the shield array to shields, and the loop index to i. These are pure renames. I'm not restructuring the conditions: the negated comparisons stay as they are, and so does the Extensions.get_length call. Folding them in here would mix behaviour-sensitive edits into a readability pass. Once the local no longer shadows the property, the this.transform arguments could lose their prefix, but I'm leaving them as they are.

The same naming cleanup is applied to similar placeholders across the other scripts, for example meat, Spawnwall and pistol as collider parameters in the pickup scripts. Since every rename is local, nothing outside the file depends on these names. For a test, the shield should still spawn exactly once per press on the correct side. It should not spawn when broken is true, and it should re-arm after release. destroyShield should remove only shields parented to this hero.